When a player on a tiled map (for example "Aricanduva") picks a line in the hub's entry-point dropdown, and that line's starting point lives on a different tile, the bus must end up on that line's tile. That tile should be loaded and recentered at the origin. The bus should sit at the line's start, the old tile should be unloaded, and the saved entry-point tile should be updated. The camera should be back in the external orbit view with floating origin still on. This case has no regression coverage today, so it can break without anyone noticing.

The hub tests already check that changing the dropdown in `Hub.AlterouDropEntrypoints` toggles which line object is active and resets `dropEntrypoints.value`. That covers the single-scene case. The tiled path is not covered. There, `rootListaDeLinhas` pairs each name in `tdsAsLinhas` with a tile in `tdsOsTilesDasLinhas`, and `GerenciaTiles` has to load the matching tile scene while `FloatingOrigin` shifts the world so the new tile sits at zero. I want a test that drives that whole flow through the same entry point a player uses.

I'll set prefs so the map is "Aricanduva", the current entry tile is "0x0", and `reposicionarOnibus` is 1. I'll reset `GerenciaTiles.contadorCenasCarregando` and turn floating origin on. Then I register a fake scene "Aricanduva_1x1". Its root is a `CYVEVIATile` at (3000, 0, 3000), and it holds a child "L2" at local (10, 0, 0). The list maps L1 to 0x0 and L2 to 1x1. I'd rather drive a registered scene through the real `GerenciaTiles` than stub tile loading, because stubbing would skip the recentering, which is the part most likely to drift. After picking index 2 with text "L2" and letting a few frames run, I assert these things:

- The dropdown options are "...", "L1", "L2".
- Tile 0x0 is not loaded.
- The 1x1 root is at zero.
- The bus is at exactly (10, 0, 0), so the line offset survives the shift.
- The pref now reads "1x1".
- The camera mode is `camExternaGiro`.
- `FloatingOrigin` is still enabled.

Edge cases worth pinning are mostly timing and leftover state. The frame counts (5 before, 10 after) have to cover asynchronous loading. The counter reset and the prefs keep state from earlier tests from leaking in. If any of these assertions fail, the hub or tile code probably needs fixing, but I'll still have to check whether the current implementation already passes.